Several shared members that the table code relies on have unclear names: the text encoding used when reading and writing table files, the single reused table window, and the method that loads a table into that window. Elsewhere the same encoding is reached under yet another name. This makes the save/open and show-table code hard to read and review. I want these members to have descriptive names that say what they are, used the same way everywhere, while saved files and window behaviour stay exactly as they are now.

Today ShowTable checks whether the shared window in VerClass, held under the unclear name gIP6FpNccS, is null or disposed. If it is, ShowTable creates a new AirTableFrom. It then loads the table through the unclear HTTDgQ6nkq and calls Show. Open and Save read and write the "AIRFormat1.3" header, each cell's text, and other strings, all passing VerClass.JfL6ccqfap as the encoding argument. Other classes pass the same kind of argument: FileRecord, the string-list helpers and, under the name TextVersion, the plate profile label. None of these names says what the thing is. I am renaming them to AirTable, TextEncoding and ShowTable. This is purely a naming change, so the show logic, the header check and the discarded zero byte after the header stay as they are.

The risk is in the encoding. Every file format in the project writes text with this value, so the renamed member must give exactly the bytes it gives now, or existing files will fail the header comparison and Open will return null. Before folding TextVersion into the same name, I need to confirm that it and JfL6ccqfap really resolve to the same encoding. If they differ, plate profile labels written earlier would be read back wrongly. I am keeping the bare rename and not adding a wrapper or alias, because an old name left behind would only keep the confusion going.

Every reference across the project has to move with the rename: FileRecord, the plate profile and the extension helpers. The other renames in the grid form, the jigs, the structural members and the extension helpers go in at the same time, and the build should show that nothing points at an old name. A test should save a table and open it again, checking that every cell survives and that a file saved before the rename still opens. It should also open the window twice and confirm that one window is reused until it is disposed.